A fresh deck comes out reversed, with the ace of spades on top. It should come out in the same order that putting the deck in order gives, with the two of clubs on top. Also, asking TakeRandomCards for more cards than the deck holds currently removes some cards before throwing. Those cards are lost. A failed request should leave the deck unchanged.

The constructor loops over faces and then values and calls AddCardToTop for each card. That inserts every card at the top, so the finished deck is backwards, ace of spades first and two of clubs last. If I switch to AddCardToBottom, the order in the list follows the order of the loop, which gives the default ordering. A test should check that the deck starts with CARD_CLUB_TWO and ends with CARD_SPADE_ACE. It should also check that a shuffled deck, once PutCardsInOrder runs, matches a fresh one. That probably relies on PutCardsInOrder already producing this ordering.

TakeRandomCards currently guards only with Count > 0. It then loops calling TakeRandomCard, which throws partway through when the deck runs out, and the cards already taken are never returned. I'll change the guard to Count >= numCards so the check happens before anything is removed and the existing else path handles the failure. The existing test of a two-card set should cover TakeRandomCards(3): it should throw and leave two cards. The comment on GetCardsFromDeck should be updated to say it throws.